When a version conflict triggers a merge of ContractSupplierBankInformationExternalIntegration, the local edits to its bank fields are overwritten by the incoming values. They are silently lost. Fields the user changed locally should keep their values, and untouched fields should still take the newer data.

Right now MergeVersions copies AccountNumber, AccountType, BankName and CompanyName from the incoming entity without condition, then takes its VersionNumber. Any property the caller changed on this instance before the merge ends up replaced. The entity tracks which properties were modified in DirtyProperties, so I can guard each copy with a check that the property name is not in that collection. Only unmodified fields get refreshed. VersionNumber still has to be adopted unconditionally so the next save passes the version check. The sibling entities' MergeVersions methods get the same guard so merge behaviour stays consistent.

One edge case is that the names are plain string literals. They must match exactly what the setters record in DirtyProperties, which probably means the property name, so I'll check the setters. A test should dirty one field, say BankName, then merge. It should assert BankName keeps the local value, the other three fields take the incoming values, and VersionNumber updates.